The texture-caching code in TextureCache is hard to read because local variables and parameters carry terse or misleading names. Lookup results are all called `ap`, whatever they point to. A variable holding a whole Bhd archive is named `tpf`, as if it were a single texture pack. The exception-texture method takes a parameter also called `ap`. Anyone tracing how chr, obj and map textures are located has to work out what each one means. I want these names to describe what they hold, with no change to behaviour or to any call site.

Right now each of the CacheTexturesFor methods in TextureCache calls FileLookup.Lookup with a key like "chr", "chrtpf", "obj" or "maptpf". Each stores the returned prefix in a local named `ap`, or `apTpf` for the second lookup, and then glues that prefix onto an id and an extension to fetch a file from Workspace.Instance.RootArchives. The abbreviation is unclear on its own. Worse, it means something different in every method: the chr directory in one, the obj directory in another, the map texture root in a third. In CacheTexturesForChrId both `ap` and `apTpf` appear in the same body, and that is where confusion is most likely.

There is a second problem in the loop over `Bhd[] tpfArchives`. It names each element `tpf`, but the element is a Bhd, a header for a split archive of many TPFs. It is not a single Tpf. Since the same class also deals with real Tpf values, such as the result of `GetFile<Tpf>(100)`, the wrong name invites the wrong mental model. Finally, MapCacheExceptionTexture takes a string parameter `ap`. Extensions ".tpfbhd" and ".tpfbdt" are appended to it, so it is an archive path without the extension.

My plan is a pure rename. The lookup results become `chrDir`, `chrTpfDir`, `objDir` and `mapTpfRoot`. For the map I choose "root" rather than "dir" because the zone id is inserted as a subdirectory under it. The loop element becomes `tpfArchive`. The exception parameter becomes `archivePath`. I considered wrapping the lookup-and-fetch pattern in a helper, since it repeats across methods, but that would change structure and belongs in a separate step. For now I only want the code to read correctly.

Renaming a method parameter could matter if any caller passes it by name. C# named arguments would break if anyone wrote `ap:` at a call site of MapCacheExceptionTexture. I need to search the project for calls to that method and check that they pass arguments by position; most likely they do, given the params array. The renamed locals cannot leak outside their methods. I also need to avoid shadowing: the new names must not collide with fields or other locals. `objDir`, `chrDir`, `chrTpfDir` and `mapTpfRoot` are new within their methods, and the existing `tpf`, `chrBnd` and `chrBhd` locals keep their names. The string.Format calls keep their argument order, so each `{0}` still receives the lookup root.

Behaviour must stay identical. The path strings are built from the same pieces in the same order. The null check on the chr and obj Bnd is untouched. The map loop still runs for i from 0 while i is below 4 and still pairs each Bhd with its Bdt. Nothing new is handled here. The existing lack of a null check on `bhd` and `exceptionTpf` stays as it is, and that is outside the scope of a rename.

There is nothing new to test. A useful check is that caching textures for a known chr id, obj id and zone id fills the cache with the same entries as before. The exception texture path should still resolve the ".tpfbhd" and ".tpfbdt" files. A successful build plus a load of a representative map would confirm that no call site depended on the old parameter name.